The search page still uses names left over from the article list: a `ArticleListTitle` literal and `ArticleListPager_*` pager handlers. They sit beside `SearchList` and `SearchListPager`, which is confusing to read. The names should match what the page actually shows: search results.

In `PelsaVioSearch`, the repeater is `SearchList` and the pager is `SearchListPager`. The title literal is still declared as `ArticleListTitle`, though, and the pager events go to `ArticleListPager_PageChanged` and `ArticleListPager_PageChanging`. The handlers already work on `SearchListPager`: the changing handler sets its `CurrentPageIndex` from `e.NewPageIndex`, and the changed handler calls `Bind()`. So only the names are stale. I rename the field to `SearchListTitle` and the handlers to `SearchListPager_PageChanged` and `SearchListPager_PageChanging`. Their bodies stay as they are. This matches the other naming cleanups going in alongside it.

These names are not free to change, because the markup binds to them. The page's .aspx probably declares the title control with `ArticleListTitle` as its ID and wires the pager's `OnPageChanged` and `OnPageChanging` attributes to the old handler names. I still need to check the markup and rename those too, or the page fails at runtime. I also need to check any code in this file that sets the title's text. A test should load the search page, confirm the title renders, and confirm that paging to another page rebinds the results.